The power report queries build their date range from the user's machine culture. On a PC set to a locale with a different time separator or a non-Gregorian calendar, such as Thai Buddhist, the dates sent to MySQL are wrong, so reports return the wrong rows or none. The dates in these queries should always come out as plain Gregorian "yyyy-MM-dd HH:mm:ss", whatever the Windows regional settings are.

Both power queries turn param.FromDateTime and param.ToDateTime into strings with ToString("yyyy-MM-dd HH:mm:ss") and no format provider, so the current thread culture applies. In a .NET custom format string, ":" is not a literal. It is replaced by the culture's TimeSeparator. The year also comes from the culture's calendar, so under a Buddhist-era culture the year is shifted by centuries. MySQL then gets a literal that does not match what it expects, and the range filter quietly selects the wrong rows. The hyphens are literal and do not change, so the bug is easy to miss on an en-US development machine.

I'm passing CultureInfo.InvariantCulture in both methods. That keeps the string-built query exactly as it is on invariant-like machines. Moving these values to MySqlParameter would be a larger rewrite of how the SQL text is assembled. Setting the thread culture globally would also change how values are shown to the user. The parameter query has the same pattern, and so does the parameter insert, whose interpolated {field.StartTime:yyyy-MM-dd HH:mm:ss} holes also use the current culture. Those should be fixed the same way, and the numeric values there already use the invariant culture. Other ToString or interpolation calls on dates and numbers across the project still need a look. A test should set CurrentCulture to th-TH and to a culture with a non-colon time separator, build a query for a known date, and check that the date literals come out exactly as Gregorian "yyyy-MM-dd HH:mm:ss".